Different configurators each use a different member name (Unchanged, NoChanges, None, UserChoice) to mean "leave the quote's special-order approval alone." The result is inconsistent and can fail to build. Everyone should compare against and return one agreed "no change" value, so the WindowGroup edit path decides correctly whether to override the approval.

When an edited window group comes back, this code copies editWG.ForceQuoteSpecialOrderApproval onto itself unless the value equals QuoteSpecialOrderApprovalChanges.Unchanged. The other configurators and call sites use their own spellings. One returns NoChanges, one returns None, the conversion path compares against None, and the non-configured parts return UserChoice. Alongside this, the CommonLibrary enums are dropping their alias members. So a name that used to be an alias may stop compiling, or it may no longer mean the same value. NonConfiguredParts returning UserChoice probably even triggers an override that was never intended.

I'm settling on NoChange as the single sentinel. I'll use it both in this comparison and in every getter that means "no override," rather than keeping aliases around. The enum definition itself still needs a look, to confirm that NoChange exists there and the old spellings are gone. A test should check that a configurator returning NoChange leaves ForceQuoteSpecialOrderApproval untouched, and that any other value gets copied through.